In the job tests, a dropped tile's landing spot is written as raw pixel coordinates next to cell indices that are then ignored. Another test compares numbers as strings. Drops should read as a cell plus a small offset, and numbers should be compared as numbers.

Today the Driver's Move takes a cell (i, j) and optional raw x and y. When x is given, the cell is ignored. So Job06 calls Move(f, t, 0, 0, 395, 250): the zeros mean nothing, and the test only checks snapping because 395,250 happens to fall near the target cell. I want Move to always compute the drop point from the cell and CellSize, centred the way the tile is held. An optional nudge then shifts that point right and down by the same number of pixels. Job06 becomes a drop aimed at cell (5, 3) but off by 20 pixels, which still has to snap to {302, 182} and mark the tile used. That states the intent directly.

In the double-click test, type, x and w were packed into one string array. I split it into a check on type and an integer check on {x, w}, so a failure reports real values. The per-file Imports of Tatami_Tiler, and the others beside it, probably move to project-level imports. That needs confirming in the test project so these files still compile.